The detail grid's fixed-size column and row unit is called "Absolute", which does not say what the number means. Rows and columns should be sized in pixels or by a star share of the rest, with the fixed unit named Pixel so layouts read unambiguously.

In the Android detail view's column layout, the first loop adds up every column whose GridUnitType is DetailGridUnitType.Absolute into sumOfAbs and gives it exactly its Value as width. The second loop skips those columns and shares the remaining space among the others. The arithmetic is fine. The trouble is the name: "Absolute" hides that Value is a pixel count. I am defining a shared length type that pairs a Value with a DetailGridUnitType and documents it as pixels or a star share. So I rename the enum member to Pixel rather than keep Absolute as an alias, which would leave two names for one meaning.

The layout code changes only in name. Both checks switch to Pixel, and widths, sumOfAbs and star distribution work as before. The enum definition, the other platform layouts and every caller that builds a length have to follow. If the enum's numeric values are stored anywhere, I should keep them stable. A test should lay out mixed Pixel and Star columns and check that Pixel columns get exactly their Value and Star columns split what remains, as before.